The message parsers that unpack fixed-width binary replies each name their running byte offset differently. This one uses `ei`, the MB517 parser also uses `ei`, the MB532 parser uses `readCount`, and another request-style class uses `ei` too. A reader moving between these classes has to re-learn the same cursor every time. `ei` in particular says nothing about its role. I want every parser to use one clear, consistent name for the read position so the classes read alike and are easier to compare against the protocol layout. Parsing behaviour, field order and results must not change at all.

The constructor here starts a cursor at `momBodyStart`. It reads `Code`, `Rows`, `TotalCount` and `nowCount` as unsigned 16-bit values, two bytes each, then a 12-byte `UserDef`. After that it loops `Rows` times, building an `MB515item` per row. Each row is read from fixed-width ASCII slices: broker, account, department, sub-account, exchange, currency, some single-byte chars, strike and deal prices scaled by 1000000m, quantity, profit/loss, dates, order number, margins, market price and sequence number. Every read is followed by advancing the cursor by exactly the width just consumed.

Nothing is broken in the logic. The need is readability and consistency. The cursor is called `ei`, and that name does not tell a reader it is a byte offset into `src`. Sibling parsers use `ei` as well, while the MB532 detail parser calls the same thing `readCount`. `readCount` is misleading too, since it holds an absolute position starting at `momBodyStart`, not a count of bytes read.

I am settling on `index`. It describes what the variable is, a position in the array, and it fits every class without implying a count. There are other options. I could extract a small reader helper that owns the offset and exposes read methods. That would remove the repetitive "read then advance" pattern, but it changes structure across many classes and risks subtle width mistakes. This task is only about naming, so I keep each parser's explicit offset arithmetic exactly as it is. I only rename the local. The widths (2, 12, 3, 7, 4, 8, 1, 6, 13, 16, 15 and so on), the order of reads and the `/ 1000000m` scaling all stay identical. The same holds for the `.Trim()` and `"\0"` trimming calls elsewhere.

The edge cases are about not altering semantics during a mechanical rename. `index` must not shadow or collide with anything else in scope. The loop variable here is `i`, so there is no clash, but each file still needs a look for a field or parameter already named `index`. Increments written as `ei++` in the MB517 parser become `index++`, and `+=` forms stay `+=`, so the advance amounts are unchanged. I also have to catch every occurrence in each method. A missed `ei` would fail to compile, which is at least loud rather than silent. A partial rename that left two cursors would be worse, so I replace every use within each method, not just some.

Beyond this file, the same rename applies to the MB517 parser, the MB532 detail parser (`readCount`), the request class that reads `UserNo`, `BranchCode` and the date range, and probably other parsers in the namespace that follow the same pattern. Those remaining files need checking so the convention is uniform and not partly applied.

For tests, the useful pin is that parsing output is byte-for-byte equivalent before and after. I would build a sample buffer for a reply with a known header and at least two rows. The second row matters because it catches any offset drift across iterations. Then I would assert each `MB515item` field, including the scaled decimals, the trimmed strings and the single-char fields. If such fixtures already exist for these message types, running them unchanged is enough. Otherwise, a round-trip fixture per parser would make future refactors like a shared reader much safer.